When a weapon is picked up and held, the hold command is sent from every client, not only the host. The combat effects of holding can therefore run more than once, when they should run exactly once. The fix must also keep the host's early-return path, where the player is already holding, triggering that server-side hold logic.

Right now the weapon-setup path sets up the weapon on the client: `Weapon.SetPlayer(player)` and the shader change. It then calls `CmdHoldAnimation(player)` with no condition before hiding the item. That command is a `[Command(requiresAuthority = false)]`, so every client that runs this predicted setup also sends a request to the server. The hold-related combat logic probably runs once per client instead of once overall. The fix is to send the command only when `NetworkServer.active` is true, meaning the host's own client makes the one authoritative call. I am guarding the call site rather than filtering inside the command, because the duplicates come from the senders.

There is also the Include-filter branch, where the player is already holding. It clears `_weaponHoldPredicted` and returns early. On the host that early return means the command never gets sent, so that branch needs the same guarded call before it returns. I will update the comment on `CmdHoldAnimation` to describe the host-only behaviour. A test should pin down that with a host and several remote clients, the server-side hold logic runs exactly once per hold, including in the already-holding case.